The login form's user picker, editUsers, still uses SolveRix.ArbComboBox. The SolveRix combo box is being renamed across the solution, and the other forms already use the new name. Until this designer is updated, the form stays out of step with the rest of the control library and may not compile.

The login form's designer code declares editUsers as SolveRix.ArbComboBox and constructs it with that type in InitializeComponent. It sits beside panelInput, checkIsAuto, pictureLogin and panelCalc. The SolveRix combo box is being switched to the MiderexComboBox name in the same sweep that updates the barcode and settings forms, so this reference needs to follow. If the old type name no longer exists, the designer probably fails to build. The fix only renames the type. The field declaration and the `new` in InitializeComponent must both change so the designer stays consistent. Property settings on editUsers should carry over unchanged, assuming MiderexComboBox exposes the same members, though that still needs a look.

I am not adding an alias or a shim type to keep the old name working. The other forms reference MiderexComboBox directly, and one naming convention is easier for the designer to round-trip. The other SolveRix controls here, ArbPanel and ArbButton, keep their names, so I leave them alone. A check should confirm the project builds, the form opens in the designer, and editUsers still lists users and accepts a selection at login.